When a team event is edited so that it moves to another day, the schedule's calendar view keeps showing it on its old day. The updated copy never appears on the new day until the data is reloaded. Users who reschedule a practice then see it in the wrong place, and it may look as if the change failed. After an update, the event should leave its old day and show on its new day straight away. A test should cover moving an event to the next day.

In ScheduleViewModel, the update handler builds a window for the day of the updated event. That window runs from startDate to endDate, one minute before midnight. The handler then pulls out the cached wrappers whose StartDateTime falls inside the window, puts them in dayEventList, and swaps in the new copy only when one of them has the same Id. An event moved to another day is still cached under its old start time, so that filter never picks it up. The old copy stays where it was, and no copy turns up on the new day. The existing comment even says the event "keeps its old copy."

The smallest fix is to widen the filter. It should also take the wrapper whose Event.Id matches value.Id, wherever that wrapper sits. That entry is then dropped from auxEventList by the Except and replaced in place by the loop that already exists, with no new lookup pass or separate removal step. I could instead drop the old copy from every day's list and then insert the event fresh. But the replace-only-if-cached logic already does what I need once the stale copy is in the list. Whether an event that isn't cached at all should be added is a separate question, and I leave it alone. I'll update the comment to match.

For the test, I open the team schedule, create a single event at 18:00 on tomorrow's date, and switch to calendar view. I wait until the day marker shows one event and select that day. Then I shift start and end by a day, modify the event, and pass the result to OnEventUpdatedAsync. The test should pin down that the carousel's middle day becomes empty and the next slot holds exactly one event on day1 plus one. A small helper for getting to a calendar day keeps that setup reusable.